When the useful life is set to unlimited and the continuation column is left at 0, the result's continuation factor works out to 0 / 0, which the result grid cell does not accept. The calculation should still finish and show the compact view normally: rows 17 to 26 hidden, only the columns up to Jahre + 1 visible.

Selecting index 0 in combo3 means unlimited life. The compact result grid fg5 then hides rows 17 to 26 and keeps column widths only for the columns up to Jahre + 1. With fg2(1, 2) at 0, the continuation factor becomes 0 divided by 0, which is not a number the cell takes. My guess is that writing it into the grid currently throws or breaks off the layout step, so rows 17 to 26 and the trailing columns stay visible. I still need to check where that factor is computed. The fix probably belongs there: guard the division, or skip or blank the cell when the value is not finite, so that the layout code after it still runs. Catching the error only around the final layout would leave the bad value in the grid.

The test should reuse the existing form after the earlier assertions. It sets combo3 and fg2(1, 2), runs the calculation, and collects the heights of rows 17 to 26 and the widths of columns 3 onward, which must all be 0. It also records column 2's width, which must stay at 110. That confirms Jahre + 1 = 2 and that the view is not simply fully collapsed.